The media-save summary has no test showing that its totals export uses the decimal places set in Price.xml. Add one. Also pin down that the detail screens hide the Function button when a section is empty. Price.xml setup code is already copied between tests and should not be duplicated again.

Right now the decimal-point test builds a CPaymentMethodInfo inline. It sets PRICEXML.m_FStandardPriceSetting.m_FDecimalPointPosition to 2 and saves it to Setting/Price.xml under the test environment. A new media-save export test needs the same setup, so I'm moving it into a SaveDecimalPointPosition(uint) method on TestEnvironment. That puts the Price.xml path and field names in one place, which a copied block would not do. Each test then just says how many decimal places it wants, and this test keeps its behaviour with the value 2.

The new test opens the JPEG-save summary and exports the totals. It reads jpeg_save_totals.csv as Unicode, tab-separated and quoted. It should pin the header, the per-media "Basic Charge" rows for CD-R and Video CD, and prices and sales shown with two decimals. It should also check that btnFunction is recorded as visible when items exist.

The empty-detail test now also probes btnFunction. It should expect btnFunction to be hidden after lstbSelectItem on each of the four screens. The code that hides it still needs a look.